The house allocation report fails when a day's allocation has no house or no worker attached. Saving such allocations is allowed, so the report should still list them, leaving the worker name or the house code and location empty instead of breaking.

The report builder walks each TBL_ALLOCATED_HOUSE row. For every one it reads row.TBL_AGELGAY_DATA for the name and row.TBL_HOUSE for the house name and location, with no check that either exists. An allocation saved with an empty House_Code, or with no worker, therefore has a null navigation property, and building the row throws. In this test file the workaround is to delete the house-less allocation before listing, because the report reads a house for every allocation of the day. I'll make the report itself tolerant. It will check Agelagay_Id and House_Id for null and put null in the matching cells. Allocation_Type and Allocation_Date are passed as before. I'm choosing this over filtering such rows out, because a house-less allocation is a real record and should still appear.

Both report paths build rows in the same way, so both need the same guard. Once that guard is in place, the workaround deletion in this test can go, and the listing should still find the coded house's row. The report tests should also save one allocation without a house and one without a worker. They should then check that the name cell comes out empty in the date-only list, and the location cell in the type-filtered list.